A guest card that has optional door groups (for example a pool door) does not open those doors on desktop-reader cards that use the XPR layout. The UZ layout already includes the card's own door groups. The card should grant access to its own optional door groups as well, and a test should confirm it.

When writing a desktop-reader card, the XPR block in modDesktopReaderFunctions builds ExitPathGroups only from the card's regular access and its egress paths. It never reads rowCard("DoorGroups"). The UZ branch, further down, does add those IDs to ExitAreas, and its comment even notes the difference from XPR. As a result, an optional door group moved to "allowed" is saved on the card row but is missing from the written access data. I'll append the comma-separated DoorGroups to ExitPathGroups as bytes before the duplicate-removal step, so a group that is listed twice collapses to one entry. I'll also reword the UZ comment, since the two layouts now match.

For the reader test, I add a door "Pool door" with ID &HFF0103 in group 2 and set CardRow("DoorGroups") to "2". I then write the card, read it back, and assert that the details list that door with its number. An empty DoorGroups string has to be skipped.